On Mono, when a grid is on a later page and a new search returns fewer pages, the grid throws a page-index error. Pages that catch it recover, but pages that don't (for example, the forum screen from its second page) fail outright. Every grid should simply show the first page in that case. That is what the catching pages already do, and it spares each page from handling the error itself.

Right now the grid's CreateControlHierarchy override, on a bind from the data source, checks paging. With AllowPaging on and AllowCustomPaging off, if CurrentPageIndex is at or beyond Math.Max(PageCount, 1), it throws an HttpException. That copies .NET's behaviour so that pages can catch it and set the index back to zero. But only some pages catch it: CadVara does and CadForum doesn't, so the forum search from page two breaks. Rather than add a catch to every page, I want the grid to land on the first page itself.

I'll override DataBind instead. By the time the base bind returns, PageCount is known. If the index is past the end, I set CurrentPageIndex to 0 and bind again. The Math.Max keeps an empty result on index 0 from rebinding. Custom paging stays excluded, because its page count comes from the page's own VirtualItemCount. Rebuilds from view state don't go through DataBind, so they are unaffected. For pages that still catch the exception, the catch simply never fires; they already meant to go to index zero. The summary comment needs rewording. The existing page-reset test should become a theory run for both Vara and Forum.